The medal screen handle does not compile under a plain C# compiler, so the game's menu scripts cannot be built and tested outside the editor. It should compile cleanly and keep behaving the same: the done button goes to the Top 10 when due, otherwise to the newspaper menu.

Right now `MedalScreenHandle` declares `DonePressed` with `override`. That only compiles if `MobileMenuHandle` has a virtual or abstract `DonePressed`, and I probably need to confirm it does not. `MainMenuHandle` and `DiaryMenuHandle` have the same pattern. If the base has no such member, the fix is to make `DonePressed` `virtual` here, not to add a stub to the base. That keeps the method overridable by any subclasses without giving every menu handle a method it never uses. I still need to check that the base really lacks it. If it has one, `virtual` would hide it instead.

I also write the `buttonFunctionCaller.functionToCall` assignment as an explicit `new System.Action(DonePressed)`. This probably makes the delegate conversion unambiguous for the compiler. It matches how `GameManager` wires up the pause menu and how `DiaryMenuHandle` passes its fade callbacks. The routing logic itself stays untouched. A test should press done on the medal screen and check two things. It goes to `topTenName` when `ShouldShowTop10` returns something other than -1. Otherwise it goes to the newspaper.